When one of the enriched actualization service calls comes back with HTTP 403, the service reads the response body to see whether it describes a blocking error. If that body is not valid JSON, for example an HTML page from a proxy, plain text, or an empty or missing payload, the parse itself throws. The caller then gets a JSON parsing exception instead of the service's usual error handling. A 403 body that cannot be read should be treated the same as one with no message: fall through to the normal web service error for that status code.

Each of the five call sites that handles a Forbidden status passes exception.HttpData straight to JsonConvert.DeserializeObject<BlockingErrorDto>. It only raises the blocking error when errorDto?.Message is non-null. The comment at the first site says a null DTO or null Message falls through to WebServiceException. That null-conditional check covers an empty or "null" body that deserializes to null. It does not cover a body that is not JSON at all: Json.NET throws a JsonReaderException (a JsonException) in that case. If HttpData is null, I expect an ArgumentNullException, which is an ArgumentException. Either one escapes the catch block and breaks the intended fall-through.

Rather than wrapping all five sites in try/catch, I'll add one private static helper, ParseBlockingError, and point every site at it. It calls DeserializeObject and, in a filtered catch for JsonException or ArgumentException, returns null. The existing errorDto?.Message != null check then does the right thing without changes, and the five sites stay identical. I deliberately avoid a bare catch of Exception. Anything outside those two families, such as an unexpected failure inside BlockingErrorDto itself, should still surface and not be quietly turned into a generic 403.

Edge cases: a null HttpData, an empty string, whitespace, HTML, truncated JSON, and valid JSON whose Message is absent. All of these should end up on the WebServiceException path. Valid JSON with a Message must still raise the blocking error exactly as it does now. Tests should pin down, for at least one endpoint, both outcomes: a non-JSON 403 body produces WebServiceException carrying status 403, not a Json exception, and a proper blocking-error body still produces the blocking error. Nothing outside this file should need to change.